The map report writes a CSV even when gathering entities fails or is cancelled partway. The result is a partial or header-only file that looks like a finished report. A failed or cancelled run should produce no CSV, and the error should reach the caller instead of being hidden.

Right now the gathering loop over hierarchy.AllSections, which fills validEntities per IMapArchetype, sits in a try with a bare catch. That catch only calls Trace.Write with an unclear message string and then falls through. WriteCsvFile then runs with whatever was collected, so a cancellation or a mid-loop exception still produces a file that is indistinguishable from a complete one. The comments even describe this as intended. The simplest fix is to rethrow from the catch so that control never reaches WriteCsvFile after a failure. I keep the trace call for diagnostics. I prefer this to deleting the try block because the trace output stays. I also prefer it to writing a marker row, because callers probably treat any file as a complete report.

Both comments need rewording so they describe the new behaviour. The empty-result case must stay the same: when nothing matches, the header-only file is still written. Callers of this method probably need a look, to make sure they handle or surface the propagated exception, including OperationCanceledException. Tests should check that an exception thrown during gathering propagates and that no file is created. They should also check that a run with no matches still writes the header row.